In StepBase, the helpers that turn a sprite's drag input or touch input on or off along with its collider are two private methods that are copies of each other. They differ only in which component they look up. Any fix to one has to be made in the other by hand, and they can drift apart. I want one shared path for both, with no change in behaviour for the public enable and disable helpers.

Right now EnableDragAndCollider and DisableDragAndCollider call SetDragAndCollider. EnableTouchAndCollider and DisableTouchAndCollider call SetTouchAndCollider. Each private method fetches its component (SpriteDrag or SpriteTouch), sets enabled if the component is present, then does the same for the Collider2D. The collider part is the same in both. I'll fold them into one private generic method whose type parameter picks the input component. It needs the constraint where T : Behaviour so that enabled is available. That works only if SpriteDrag and SpriteTouch are both Behaviours, which is probably true because the current code already sets enabled on them, but it still needs a check. I prefer this over passing a bool or an enum flag because the type itself picks the component and there is no branch to keep in sync.

The null checks stay as they are. A GameObject with no input component, or no collider, still has whatever it does have toggled, and nothing throws. The four protected helpers keep their names and signatures, so subclasses need no changes. A test should check, for both drag and touch, that the component and the collider are enabled and disabled together, and that an object missing either one is handled without error.